In IsDuringUnofficalSummerTime, the local that holds the year is named `start`. That reads like a date boundary and is easy to mix up with the window's actual start date. It should be renamed so readers can follow the summer-window logic without confusion, and behavior must stay exactly the same.

Right now IsDuringUnofficalSummerTime copies `@this.Year` into a variable called `start`. It then computes the window from `start.ToMemorialDayOfYear().AddDays(-2)` to `start.ToLaborDayOfYear().AddDays(1)`, with an inclusive start and an exclusive end. The name is misleading. `start` is an int year, not a start date, and right beside it are the real start and end bounds passed to IsBetween. Someone reading quickly could take `start` for the window's opening day.

I'm renaming it to `year`, which says what it holds. This is the same kind of cleanup as the loop counter in Chunk and the `out var i` names in ObjectUtility, where vague locals get names that match their meaning. It is a pure rename: the same calls, offsets and inclusivity flags stay. Since nothing changes behavior, any existing tests should still pass. If there are none, a useful test would pin the Saturday before Memorial Day as included and the day after Labor Day as excluded.